A private helper in one of the dialog test classes simulates the user typing into a text field, and it is named `Type`. Inside that class the name hides `System.Type` wherever `Type` is used as an expression, so reflection-style code such as `Type.GetType(...)` cannot be written there without qualifying it. It also reads like a type rather than a user action. The helper should get a name that describes the action and no longer clashes with the framework type. Its behaviour and every test that uses it should stay exactly as they are.

The helper is a private static method, `Type(DTGLabelTextUnit field, string text)`, that only assigns `field.Text`. Its summary says the value is taken when the field is left or the page commits. Several tests call it. The alarm-source test types "3.7" into `txtLowAlarm1` before pressing Button3. The communication test fills `txtTag1` and `txtMessage1` before Button1. The contrast tests type "30" and "35" into `txtContrast1` before Apply, OK or Cancel. Nothing is wrong with what it does. The trouble is its name. Inside the class, `Type` in an expression resolves to this method group, so any call like `Type.GetType(...)` breaks. The name also collides in a reader's head with `System.Type`. The test suite is growing toward reflection helpers of the kind the calibration tests use (`GetType`, `BindingFlags`, `GetField`). So this class will probably need such code sooner or later.

One option is to leave the name and write `System.Type` or an alias wherever the framework type is needed. That puts the cost on every future edit, and the next person to hit the error has to work out why. Renaming the helper fixes it once. I'll call it `TypeInto`, which keeps the verb and makes the target field clear. It still reads naturally next to `Choose` and `Press`. The method is private, so the only callers are the call sites in this class, and all of them move to the new name in the same step. The signature, the body and the doc comment stay as they are.

No behaviour changes, so I'm not adding a test. What has to hold is that the class compiles with the new name. The existing tests must also pass with their assertions untouched: the visibility pattern and `Current_Out_alarmSelectionSource` equal to 1 in the alarm test, the dialog closing after OK in the communication test, and `Hmi_contrast` reading 30 after Apply and 35 after OK.